The GPlot main window opens at 689 pixels of client width. At that width the header area is cramped. The workplace path and project name labels are only 313 pixels wide, so longer paths and names get cut off. The logo picture box also crowds them. The log list box and menu strip are just as narrow. The main window should open wider so the path, project name and log output are readable at startup. The header elements should keep their current arrangement, with the logo still sitting at the right edge of the form.

The designer code sets ClientSize to 689 by 468. The menuStrip1 and lbLog widths match it at 689. workplacePathLbl and projectNameLbl2 both start at x = 103 and are 313 wide. pictureBox1 is 247 wide and sits at x = 442. Since 442 + 247 = 689, the logo is flush with the right edge, and the labels end at 416, leaving a gap before the logo. The header only looks right at exactly this width, and the labels are too short for real workplace paths.

I want the form 141 pixels wider, so ClientSize goes to 830 by 468. I apply the same 141 to every element that spans or hugs the width. menuStrip1 and lbLog become 830 wide. Both labels grow from 313 to 454, which keeps their right edge the same distance from the logo. pictureBox1 moves to x = 583, so it still ends at 830. Heights and every other location stay as they are. I could lean on the anchor styles the labels already use (they include Right) and just change ClientSize. But the designer serializes explicit sizes, and the picture box's location is stored as a fixed point, so I would rather write all the values out consistently than trust that layout resolves them at runtime. lbLog's MinimumSize of 382 by 212 is well below the new size, so it needs no change.

Separately, the histogram and line graph windows hard-code a 300 by 300 size. If a MinimumSize larger than that is ever set on those forms, the assigned size conflicts with it. I am changing both to take the larger of 300 and the MinimumSize in each dimension, so the starting size never falls below the minimum. One caveat: in the line graph form this runs inside InitializeComponent, and the size is computed from MinimumSize at that moment. Whether MinimumSize is already set by then still needs a look. If it is not, the result is still 300 by 300, the same as today.

For checks, I would open the main form and confirm four things. The client area is 830 wide. The logo's right edge lines up with the form's edge. The labels end 26 pixels before the logo, the same gap as before. A long workplace path shows more text than before. For the graph windows, I would confirm a default open still gives 300 by 300, and that setting a larger MinimumSize gives at least that size.